The scene-setup code fills the map settings' normal and disabled texture arrays, and the weapon screen's normal and selected arrays, with two near-identical loops. Each loop hardcodes a count of 3 rather than following how many buttons or boxes exist. Please make these arrays always match the length of the object list they come from, and stop repeating the same pattern, so that adding or removing a button can't leave an array too short or out of bounds.

Right now, in the map setting block, `setting.normal_texture` and `setting.Disabled_texture` are both allocated as `new Texture[3]`. A loop over 0..2 then takes each button's `guiTexture.texture` and makes a blank `Tex` named after the button plus "Disabled". The weapon block does the same thing with `boxes`, using the suffix "Selected". If `buttons` or `boxes` ever holds more than three entries, the extra ones get no texture. If it holds fewer, the loop indexes past the end. The literal 3 has nothing to do with the actual arrays.

I'll add one small helper beside `Tex` that maps a `GameObject[]` to a `Texture[]`. With no suffix it returns each object's own `guiTexture.texture`. With a suffix it returns `Tex(name + suffix)`. I'll use LINQ `Select(...).ToArray()`, so the output length always equals the input length and the four assignments become one-liners. That means adding `using System.Linq`. A single helper with an optional suffix is simpler than two separate helpers, because the two cases differ only in what each element becomes. Behaviour with exactly three objects should be unchanged: same order, same texture references, same names. A null `guiTexture` still throws, as it does today. It's worth checking that each consumer indexes these arrays in step with `Gamemap` and `weapon_box`. A test should confirm the array lengths match the source arrays, that element i is the button's own texture, and that the generated names carry the "Disabled" or "Selected" suffix.